The handler that opens the tester product editor copies its `product` argument into a second local, `current`, and then uses the two names interchangeably. This makes readers wonder whether they differ. Only one name should be used, and behaviour must stay identical.

Today the method first checks for an open `_activeTesterEditor`. If none is open, it assigns `product` to `current` and passes `current` into the `TesterProductInfoWindow` constructor. The save callback then reads `current`. If `current` is null and no entry in `_products` has the saved `CentralId`, it adds the saved product. It also writes "created" or "updated" to `TesterStartupAudit`. Nothing reassigns `current`, so it is only a second name for the argument. That suggests a snapshot that does not exist.

I'll use `product` directly in all three places and drop the alias. This is only safe if `product` is never reassigned between opening the editor and the callback. I still need to check that in the part of the method I'm not editing, because the lambda captures the variable, not its value. A test should pin down both cases. A null argument adds the saved product unless sync has already added it, and logs "created" either way. A non-null argument never adds a product and logs "updated".